When a new project has never been saved, closing it can lose the user's work. This happens from Close Project or from closing the main window. The app asks "Save the changes?" and the user answers Yes. The app then opens a save dialog for a file path. If the user cancels that dialog, nothing is saved, but the project closes or the window shuts anyway and the changes are gone.

Cancelling the save should abort the close. The same project should stay open with its changes, and the window should stay open. A test should cover this.

In every close path, the Yes branch first sets `_CloseOption` to `SaveAll` or `Normal`. It then saves any pending message and the open flowcharts. For a project whose `CreationMode` is `New` or `Uploaded`, it calls `mnuFileSaveProject_Click`, which asks for a path. After that call, the code carries on whatever happened, and one comment even says "If that dialog is cancelled, the close still goes ahead." The main window's closing handler has the same shape. The cause is that nothing checks whether the save actually took place.

`mnuFileSaveProject_Click` is an event handler and reports no result. I would rather not change its signature, so I can check the project's state afterwards. A project that was saved to a file probably has its `CreationMode` changed to `Existing`. If it is still something else, the user cancelled. In that case I return early from the close-project handlers. In the closing handler, I set `e.Cancel` and reset `_CloseOption` to `CloseOptions.Unknown`, so the window stays open.

I also want `_CloseOption` set to `Unknown` at the start of the Yes branch instead of `SaveAll` or `Normal`. That way the early return leaves no stale close option behind. I still need to check that the successful path sets whatever option the later code depends on. The check must cover `Uploaded` as well as `New`, and every copy of this branch needs it: the three handlers in one place, the one in another, and the closing handler.

For the test, the dialog driver has to be able to answer Yes to the message box and to cancel the save dialog. The defaults should stay "No" and SaveAs so that existing tests are unaffected. The test should show that after Close Project the main window still holds the same project. It should also show that after `Close` the window is still visible, and that the question was asked twice, once per attempt. Finally, it switches the answer back to No so the window can close and clean up.